Saving the same object a second time does not reliably reach storage. I load or insert a branch, a certificate or a certificate alert, change it, save, change it again and save again. After the buffer is reset, the stored row should show the last values. An edited plugin should read back its new version. Inserting a configuration under an ID that is already stored should update that row, not fail or leave the old values in place. Without this, edits made in a session can be lost silently. I want these write paths fixed and covered by a regression test.

Each data class here goes through a buffered layer. clsDataFilial, clsDataCertificate and clsDataCertAlert each have a funcResetBufferAsync. So reading an object back right after saving it can be answered from memory, not from storage. The failure I am chasing shows up only on the second save of the same instance. My guess is that the update path compares the object against a cached copy that is the very same reference, or one already overwritten by the first save. It then decides nothing changed and skips the write. I still need to confirm that in each data class before I touch it. A plugin update just after its insert, and a configuration insert under an existing ID, probably share the same root: the layer treats the object as already stored or already up to date.

I would rather fix how the update decides whether to write than add a forced-write flag to callers. Every caller already expects funcUpdateAsync to persist what it is given. A flag would push the burden onto every call site, and any site that forgot it would lose data. For the configuration, an insert on a stored ID should fall through to an update of that row, which matches how other generic writes behave. I also have to check the other data classes that follow the same pattern, because the fix probably lives in shared base code.

The regression test needs care in a few places. It must save twice inside a loop on the same instances, because one save would not show the fault. It must call funcResetBufferAsync on all three data classes before reading, so the values come from storage and not from memory. The alert's key includes AlertType, which changes on each pass. So the test reads it back by the pair "SER12" and "EXPIRE-2", which checks that a key change is written and not lost. The plugin is read through funcGetByFilterAsync on plGuid, not through a cached item. The configuration is read through funcGetListAsync and matched on its ID.

In short, the test pins these results: the branch name is "Twice 2", the certificate type is "A2", the alert exists under its new key, the plugin version is "1.1.0", and the configuration row holds "P12 Ltda" with "X". The certificate and branch are deleted right after their checks, before the plugin part, so other tests are not disturbed.